Several UI task classes reach the generated localization strings through a longer prefix than they need. This is inconsistent with the rest of the codebase and fragile if naming nearby ever changes. Make these references uniform. Failure codes, log messages and localized error keys stay exactly as they are.

The failure branches in these UI tasks call FailWith with a code, a log message and a localized string written as Controller.Localization.Generated.Lang.uiErrorRequiredViewNotDefinedMsd or Controller.Localization.Generated.Lang.uiErrorResourcesLoadFailedMsg. The code sits in namespace Zalrelor.Sherlock.Game.Controller.View.UI. Because of that, plain Localization already resolves to Zalrelor.Sherlock.Game.Controller.Localization through the enclosing namespaces. The extra Controller segment adds nothing. It also depends on "Controller" meaning the namespace, which breaks if a type or namespace with that name ever appears closer in scope. Other sibling tasks use the same long form, so I will shorten them the same way. Newer code imports Zalrelor.Sherlock.Game.Controller.Localization.Generated and uses plain Lang.

I prefer the Localization.Generated.Lang form here over adding a using directive. It keeps each edit local to the call site and leaves the imports alone. Nothing else in the calls changes: failure codes 2 and 3, the message text and res.error stay as they are. The real check is that the project still compiles. A test of the failure path should confirm that the same localized key is still passed.